The DXF polyline readers are hard to follow and easy to get wrong when edited. In the LWPOLYLINE readers, a variable called `y` holds the elevation, one called `z` holds each vertex's Y coordinate, and the vertex count and flags sit in `num2` and `num3`. In the old-style POLYLINE/VERTEX reader, group 10 goes into `y` and group 20 into `x`, and they are then passed swapped. I want names that say what each value is, so the code can be reviewed and maintained safely. Parsing results must stay exactly the same.

All three LWPOLYLINE readers share the same pattern. Two overloads of `ReadLWPolyline` return a `Polyline` or feed a `Lines` object, and `ReadLWPOLYLINE` fills an entity list. Each reads an integer into `num2` and uses it only as "is there anything" and, in one overload, as the array length, so it is the vertex count. Each reads another integer into `num3` and tests bit 1 of it to decide closure, so it is the flags word. One float, called `y`, is read once and used as the third component of every vertex, so it is the elevation. Another, called `z`, is read per vertex and then triggers the vertex creation, so it is the vertex's Y. The construction `new Vector(x, z, y)` is correct, but it reads as if the axes were scrambled.

The POLYLINE/VERTEX reader has the opposite confusion. Group 10 is stored in `y`, group 20 in `x`, and the vertex is built as `new Vector(y, x, z)`. The net effect is (group 10, group 20, group 30), which is right, but only because the two mistakes cancel out. Someone "fixing" one half would quietly transpose every vertex. That is the real risk I want to remove.

I'm doing this purely as a rename so the output cannot change. In the LWPOLYLINE readers, `num2` becomes `vertexCount`, `num3` becomes `flags`, the old `y` becomes `elevation`, and the old `z` becomes `y`. The list becomes `vertices`, and the counter `num5` in the `Lines` overload becomes `verticesRead`. Vertex construction then reads `new Vector(x, y, elevation)`. In the VERTEX reader, group 10 goes to `x` and group 20 to `y`, and the vertex is built as `new Vector(x, y, z)`. I could instead keep the old names and add comments, but comments next to a variable named `y` that holds elevation would still invite mistakes. Renaming fixes the problem where it actually lives.

The `case` numbers in the switches are not group codes. The `Polyline`/`Lines` overloads use 1 to 5, and `ReadLWPOLYLINE` uses 2 to 6 for the same fields, so they must come from some lookup earlier in each method. I'm leaving those indices and the lookup alone and only renaming what each case writes. The closure handling also stays as it is: `Closed = true` in two readers and appending `firstVertex` in the `Lines` overload. The same goes for color and layer handling.

One thing the clearer names expose is that the first `ReadLWPolyline` sizes its array from `vertexCount` but fills it from the list. That only works when the declared count matches the vertices actually read. I'm not changing that here, because this change must not alter behavior. It deserves a separate look, and any test I write should avoid locking in what happens when the two disagree.

For tests, I want fixtures that run through each reader before and after the rename and assert identical results. One is an LWPOLYLINE with a non-zero elevation, distinct X and Y values per vertex, and the closed bit set. It should produce vertices of (X, Y, elevation) in file order, set `Closed` on the returned or listed polyline, and make the `Lines` overload append the first vertex again at the end. A second fixture is an open LWPOLYLINE, to check the flag test. A third is a POLYLINE with VERTEX records whose 10/20/30 values all differ, which should produce exactly (10, 20, 30) per vertex. That pins down the axis order that the old names obscured.